When every pooled SFX source is busy and a sound plays on an overflow source, two things go wrong. A looping sound is destroyed after one clip length, so it stops looping and cannot be stopped later. A delayed sound gets cut short. Overflow sounds should behave like pooled ones.

Right now, once an overflow source from m_audioSoucesExtraSfxList has been started with PlayDelayed(delay), it is removed from that list and destroyed after clip.length. The existing comment admits this. The timer starts when PlayDelayed is called, so the delay is not counted and a delayed clip gets cut off before it finishes. A source that was asked to repeat is torn down after one pass, and since it no longer sits in any list, the stop logic probably can't find it. That stop logic still needs a look to confirm it only searches the lists.

I'll split on shouldRepeat. A looping overflow source moves into m_audioSoucesSFXList, which lets it keep playing and be stopped like any pooled source. Every other overflow source is destroyed after delay + clip.length. I considered just giving a looping source a longer timer, but no timer fits an endless loop, and the stop logic would still not find the source.

One side effect is that the SFX pool grows permanently by one for each looping overflow. That seems acceptable, but it is worth noting. Tests should cover three cases: a delayed one-shot on an overflow source plays in full, a looping overflow source survives past its clip length, and that looping source can be stopped.